The card structures in PELRERIO.Cards.Constants.Structures still use the old GALLETEC product prefix in class names, nested struct names, item type values, board version references and the comments that point to the data structure specifications. The product family is now called ADQ, and the mixed naming makes the code hard to match against the current specifications and the rest of the codebase. Rename every GALLETEC identifier to the matching ADQ name, and keep the serialized layout and behaviour exactly as they are today.

This class derives from ItemHeader and wraps a nested struct. It holds a board version from GALLETEC_4X.Galletec4XBoardVersion and calibration arrays marshalled with SizeConst = 8. Header.type is set to ItemType.GALLETEC_4. The size field is computed from Marshal.SizeOf of the nested struct, and byte input is parsed by skipping StructItemHeader and then calling FromBytes. Nothing here is broken. The GALLETEC prefix is simply out of date, and the rename runs across sibling files as well: the SCU user gains, CDI and SCU Adq300 cal data classes.

I treat this as a pure identifier rename. The class, the nested struct, the comment naming the specification, the ItemType member and the board version reference all take the ADQ form. Field order, types and marshalling attributes stay as they are, so the byte stream sent through TestCenterComm-DLL keeps its shape. The file also imports PELRERIO.Data.ModuleItems, which probably isn't needed any more, so I'm dropping it. I'll need to confirm the build still compiles without it.

Several dependencies have to be renamed in the same change or the build breaks: the ItemType enum members, the ADQ_4X type with its nested Adq4XBoardVersion, and every factory or caller that constructs these classes. One risk is the classes that go through XmlSerializer. If any of them serialize by type name, XML files already saved under the GALLETEC names might stop deserializing, and that needs checking. I also need to confirm whether renaming the ItemType members keeps their numeric values, since those values travel in Header.type. A test should round-trip an ADQ_4 through GetBytes and the byte constructor. It should also assert that Header.size and the type value match what the GALLETEC version produced.